Manifest stage checks throughout the service, adapter and node functions compare `stage_id` against bare numbers such as 1, 2 and 6, and creation failures come back as unexplained -1 or -2. This makes the lifecycle rules hard to read and easy to get wrong. Stages and error codes should be referred to by meaningful names, with behaviour unchanged.

In the manifest service, creation counts manifests of the requested type with `stage_id == 1` as open and those with `stage_id` strictly between 1 and 6 as incomplete. The comments explain what stage 1 and stages 2 to 5 mean, but the queries themselves do not. The adapter sets new manifests to stage 1, and the close handler checks `StageId < 2` and then sets it to 2. The same values are scattered across files, so one site can drift from the others. I want a named stage enumeration under `ManifestStage` with Open, Closed and Delivered, and named create-error values on `ManifestService` to replace -1 and -2. I will cast the enum to int at each comparison because `stage_id` stays an int column.

The bounds must stay exact. Open means 1, Closed means 2 and Delivered means 6, so the incomplete range is still strictly above Open and strictly below Delivered. That covers stages 2 through 5. Tests should confirm that a second create for the same type still gets -1 and inserts nothing. They should also confirm that the incomplete count is still only logged and that closing still moves a stage-1 manifest to 2.